The generic updater is not trusted for two kinds of device. When a build vector carries several language packs for different regions, the device should end up with the pack for the region the user picked, whichever order the files appear in. At present only the confirmation dialog is checked, never what reaches the device. A device that re-enumerates under a different USB product id when it enters update mode, such as the BIZ 2300, must also update cleanly. Some wizard tests also hang or race under Mono, and these should become reliable.

The region test builds a package with two language packs, lp1 for region 1 and lp5 for region 5. It runs against the GO 6470 with a target USB pid of 0x1001. It stops after the user cancels the "will become English" confirmation, so it only proves that the dialog wording is right. Nothing checks which language pack the device actually receives. I suspect the file selection picks the last matching langpack for the target rather than the one tied to the chosen region. A test where the chosen pack happens to come last would never catch that.

So I reorder the files so that lp5 (region 5, version 1.3) comes before lp1 (region 1, version 1.2). Then I run the wizard to the end. After cancelling once, I press Next again, answer the dialog, and wait for GenericDownloadPage and "Firmware update completed". Then I wait until the available devices include a PRO 9450 that reports LANGUAGE_PACK_VERSION "1.3" and REGION_CODE 5. If the later file wins, the version reads 1.2 and the wait fails. The selection logic that decides this probably lives in the generic updater and still needs a look. I must make sure it matches on regionId and not on position.

To get a real outcome I move the test to the PRO 9450 and target 0x1020, which GenericUpdaterUpdatesANewerPackage already uses. The stock device entry has no language-related parameters. I therefore load devices.xml from TestFiles.OutputDir and append parameters to that device node: LANGUAGE_PACK_VERSION 1.1 tied to the langpack component, GRAPHICS_VERSION, REGION_CODE 1, LANGUAGE_CODE and DOCKED_HEADSET_LANGUAGE_CODE 0x0409. I pass the result to Choose as the device set. This keeps the shared file untouched for other tests. I still need to check that the simulator writes REGION_CODE and the pack version back after an update.

For the pid case I add an InlineData row to GenericUpdaterUpdatesANewerPackage. It uses an inline device set with the BIZ 2300 at usbProductId 0x2301 but updatePid 0x2300, and a single headset component. The method gains an optional deviceSet argument defaulting to "devices.xml", so the existing rows keep their behaviour. The case pins down that the wizard follows the device into update mode under the other pid and finishes the update. Whether the updater and the simulated USB layer handle a differing update pid needs checking in those files.

The recovery test calls wizard.Back() and then immediately picks a device. That probably lets Pick run before the start page is fully shown, so the choice can land on a stale list. I click buttonBack through a single UI-thread PerformClick, so the page change completes in the same call before Pick runs. Elsewhere a test relied on Back refreshing the list to drop a device in update mode. It should instead follow the unplug and re-plug through WM_DEVICECHANGE, and that handling may need work in the device listener.

One more hang belongs with these: the file dialog helper types the full path into the name box. Under Mono a text wider than the box makes XplatUIX11.ScrollWindow wait for an X event that the listener thread may take. Since the directory is already changed, typing only the file name is enough. The tests should then pin down the region's pack and code on the device, the full update of a device with a separate update pid, and stable navigation back to the start page.